The agent designation lookup used by the hierarchy change screen does not return the agent's designation. Given an org, agent, partner, channel and model, it runs a current model/channel query and returns that instead. The screen needs the agent's actual designation for that partner, channel and model so the hierarchy change can be set up correctly. The hierarchy test should confirm the endpoint returns it.

Right now the GetAgentDesignationId action builds a CommonParamsDataModel from the posted record. It copies p1 as a string into AgentId and then calls Service.GetCurrentModelChannelByAgent, which answers a different question. The designation level logic probably already exists on AgentSetupService as GetAgentDesignationLevel. I'll look at it, but it likely reads AGENT_ID as an integer, so the controller has to set AGENT_ID from Convert.ToInt32(record.p1). A non-numeric p1 will now throw inside the handler, the same way the other fields already do. The service keeps a private AgentSetupService field. I'd rather expose it as internal than create a second AgentSetupService in the controller or write a wrapper method.

For the test, I'm extending the hierarchy scenario that already sets up an agent and a channel. After the move, I post o=1, p1=agent, p2=1, p3=channelId and p4=1 to the endpoint. Then I assert that the result is a single row with DESIGNATION_ID equal to "1". That checks both the row count and the value.